This document class, which holds payment tracker totals, still describes its schema with the old XMLDerivative vocabulary: `TypeOfData.Double`, `TypeOfData.Int` and `SchemaUsage.Required`, plus the `Core.Sys.XMLDerivative` import. The sibling ProjDoc classes are moving to the lowercase, `type_`-prefixed names available through `Core.Sys`. This class needs to use that same vocabulary so it builds alongside them and yields the same schema. Every property should keep its current meaning: a required attribute of the same data type, with the same documentation and review flag.

This class exposes nine numeric properties as XML attributes: EstimatedValue, NumItemActs, ItemsWithRemaining, TotalPaid, RecoverableDeprec, NonRecoverableDeprec, EstimatedRemaining, NumItemOverrides and ItemOverrideAmt. Each getter carries a `SchemaMethod` attribute with `SchemaType.Attribute`, a `TypeOfData` of either `Double` or `Int`, `Use=SchemaUsage.Required`, a short documentation string and `RequiresReview=true`. Those enum member names come in through the `Core.Sys.XMLDerivative` import, alongside `Core.Sys`.

The neighbouring ProjDoc classes are switching to a different spelling of the same concepts. They use `type_double`, `type_integer`, `type_string`, `type_xbool` and `type_XWDateTime` for data types, and lowercase `required`/`optional` for usage. They also drop the XMLDerivative import. If this file keeps the old names, it either stops compiling once the old vocabulary is retired, or it leaves the project split between two attribute dialects. The annotations drive schema output, so this class has to follow.

The change here is mostly mechanical. Every double-typed property becomes `TypeOfData.type_double`, and every int-typed property becomes `TypeOfData.type_integer`. `SchemaUsage.Required` becomes `SchemaUsage.required` throughout. Unlike some siblings, the attributes in this class already sit on the getters rather than on the property declarations, so nothing needs to move. Unlike the root document, there are no `Recurrance` values here to translate. `SchemaType.Attribute`, the documentation text and `RequiresReview=true` stay exactly as they are.

I'm removing the `Core.Sys.XMLDerivative` import rather than leaving it alongside `Core.Sys`. If that namespace declares types named `TypeOfData` or `SchemaUsage`, as the old member names suggest, keeping both imports probably makes those names ambiguous. Dropping it makes every reference resolve to the new definitions. I also need to confirm that nothing else in this file still depends on that namespace, because anything that does would break once the import is gone.

The main edge case is the integer mapping. One sibling maps an old `SmallInt` to `type_integer`, so there is no narrower integer type to aim for, and plain `Int` should become `type_integer` and nothing else. The counts NumItemActs, ItemsWithRemaining and NumItemOverrides must not be retyped as doubles by a careless replace. Likewise, the six monetary totals must stay `type_double`. The usage has to stay required for all nine; switching any to optional would quietly loosen validation of saved documents.

For testing, the most useful check is the generated schema for this element. It should list all nine attributes, with EstimatedValue, TotalPaid, RecoverableDeprec, NonRecoverableDeprec, EstimatedRemaining and ItemOverrideAmt typed as double, and the three counts typed as integer. All nine should be marked required, with the same documentation strings as before. If schema output from before the switch is available, comparing the two for this class should show no difference. A round-trip read and write of a document carrying these attributes would also confirm that runtime reading and writing is unaffected, since the getters and setters themselves do not change.